On a Standalone host, triaged heartbeat events never reach the heartbeat memory window, so the admin memory endpoint and the UI show an empty memory. Each triaged event should land in that window so operators can see what the heartbeat has recently been noticing.

The worker host's service registration wires up the heartbeat enrichers, among them WhisperAudioEnricher as an IEventEnricher, along with the pulse publisher, the pulse service and the chat orchestrator. Nothing registers a writer for the memory window. The triage handler only hands events to whatever enrichers are in the container, so no event is ever pushed onto the Redis list heartbeat:memory:window, and the readers of that list come up empty.

The Redis writer is built to be both an enricher and an IEventMemoryWriter. Its EnrichAsync returns null, so it adds no text to the event. I register it as another IEventEnricher singleton next to WhisperAudioEnricher. Adding a separate path into the triage handler would be more work, and this way the enricher list already reaches it. Registration order among enrichers probably doesn't matter, because it returns nothing. It does depend on an IConnectionMultiplexer being registered, and I should check that the Standalone profile provides one. A test should push an event through triage and check that the memory endpoint returns its summary and tier.